In the runner registration code, the local variable that holds the previously registered runner with the same name is called `value`. That name says nothing about what the variable holds, so the logic for reusing or replacing a runner is harder to read than it should be. Give it a descriptive name and leave behavior unchanged.

When a runner comes in whose Name is already a key in runnerList, the code looks up the stored ThreadRunner and checks it with ThreadController.IsThreadRunning on its CurrentThread. If that thread is still running, the stored runner is returned. If not, the code disposes its Timer, clears Timer and CurrentThread, and removes the entry, and then builds a new Thread around runner.Run. The stored object sits in a local called `value`, right beside the incoming `runner`. Someone reading it can easily lose track of which of the two is being disposed and which gets returned.

I'll rename the local to `existing` everywhere it is used in that block, so it reads clearly against `runner`. This is a rename only. The conditions, the early return, the dispose-and-null sequence and the Remove call all stay the same, so no other code has to change. The local is scoped to this block, so nothing outside can depend on its name. A fresh test isn't really needed. Any existing test that covers both branches, reusing a running runner and replacing a stopped one, should pass unchanged.